The moving-average sample pairs the wrong bar with the average value. The average's output series starts later than MainSeries, so both the entry signal and the position-fill handling compare the prior average value against an earlier bar. Each read should use the bar just before the newest one in its own series.

Both the entry logic and the fill handler compute index as movingAverage.Result.Count - 2. They then read MainSeries at that same index. The existing comment admits this assumes both series have the same length. That assumption fails because a moving average produces no values until it has MaPeriod bars, so Result is shorter than MainSeries. The bar read is therefore MaPeriod-ish bars too old, and the close/average comparison that picks tradeSide is meaningless. The same mismatch shows up in the MACD/EMA sample, which I am fixing the same way.

I could pad or offset the index by the period. But the exact lag probably depends on MAType, so I would rather count each series from its own end: Result.Count - 2 for the average and MainSeries.Count - 2 for the bar. Both reads then refer to the same bar before the newest one. I also need to reword the comment. A test should feed a series longer than MaPeriod and check that barData is the second-to-last bar.